In auto spins, slot 114 shows winning lines without first playing the big video over a stack of one icon. Manual spins already play that video before the lines, then take it off. Auto spins should do the same, so both modes present wins the same way.

Today CreateAutoSpinsLineAnimation builds an AutoSpinLineAction directly. It passes in the reel engine, the win lines, the line model, the line render object, the free spin config and a single win sound taken from soundModelFactory.GetWinSound(). That action only knows about lines. It never gets response.ViewReels, so it cannot find a stacked block of one icon and put its big video (for example "3_3" of icon 9) into big_video_holder before the lines. The manual path probably already goes through ActionPlanBuilder. I would rather route auto spins through a matching BuildAutoSpinsLineAnimation on that builder, passing the win lines, the view reels, the free spin config and the whole sound model, than teach AutoSpinLineAction about stacks and risk the two paths drifting apart.

The builder method still needs writing or checking. It should keep the free spin config behaviour and get the win sound from the model itself. The existing stack test should become a theory over autoSpins, calling SlotState.SetAutospins before the spin. In both modes it should pin down that the video plays over the stack before the lines and is then removed.